The expression evaluator's value and helper types carry names that don't say what they are. The integer conversion methods end in a stray "2", as in ToInt322, ToInt642 and ToPointer2. Plain value wrappers are named as if they were "Arguments". The scope type stores frame size and local count in fields called Key and Level and needs doc comments to explain them. The operand stack is called ExceptionStack, and several methods are named for something other than what they do. This makes the code hard to read and easy to misuse. I want names that match each member's meaning, with no change in behaviour.

Today StackValue declares virtual conversions named ToInt322, ToInt642 and ToPointer2. Each wrapper overrides some of them under those names: the pointer wrappers, the enum wrapper, the memory-backed value that reads through Marshal, and the small integer, char and bool wrappers. The wrappers themselves are called IntPtrArgument, UIntPtrArgument, EnumArgument and BoolArgument, although they wrap values on the evaluator's stack and are not call arguments. Scope keeps the frame size in a field named Key and the local count in one named Level. Two summary comments exist only to say which is which. The operand stack field is ExceptionStack, the method that reads one exception-handling record is ExecuteInstructions, and the integer addition routine is BinaryOperation. None of these names tells a reader what the code does.

The cause is naming, not logic. I intend only to rename, so I'll keep every body as it is. ToInt32 will still return inner.ToInt32() or read through Marshal.ReadInt32. The 32-bit path of the enum wrapper's ToIntPtr will still truncate to int before building the IntPtr. Scope's CompareKey will still order by frame size. I could add new well-named members and leave the old ones as forwarders, but that keeps two names for each conversion and invites overrides of the wrong one. A clean rename is simpler, and these are private nested types inside ExpressionEvaluator, so nothing outside the class should depend on the old names.

The virtual renames have to land together. If the base declaration in StackValue changes and any override keeps the old spelling, the override keyword stops matching and the build fails. That failure is useful: it flags every spot I miss. The base ToIntPtr calls ToInt64, and the enum wrapper's ToIntPtr calls ToInt64 and ToInt32 on itself, so those calls must follow the rename too. Call sites in the addition routine, such as left.ToInt32() and right.ToInt32(), and the AsObjectValue overrides that build Int32Value need the new names as well. Other files change alongside this one and I haven't traced all of them, so I'll rely on the compiler to surface any remaining references.

ToPointer needs care. In the pointer wrappers the new override calls value.ToPointer() on an IntPtr, and ((UIntPtr)value).ToPointer() on the unsigned side. Those bind to the framework struct methods, not to the wrapper, so there's no self-recursion. I should also check that no wrapper implements IConvertible or another interface whose ToInt32 or ToInt64 signature would now clash or bind unexpectedly.

In Scope, the new field names match the constructor parameters frameSize and localCount. That makes the this. qualifier essential in the constructor. Without it the assignments would write the parameters to themselves and leave the fields at zero, so I'll keep it. Once the fields say what they hold, the comments explaining Key and Level become redundant and can go. The CompareKey summary should just say it orders by frame size.

A test should check that dispatch still reaches the overrides after the rename. Cases worth covering: a bool wrapper yields 1 or 0 from ToInt32, a short or sbyte wrapper keeps its sign, and an enum with an Int64 underlying type gives the expected IntPtr on the current pointer size. Scope should return its constructor arguments from GetFrameSize and GetLocalCount, and CompareKey should sort by frame size. Finally, push, pop and peek on the operand stack should behave as before, including the InvalidOperationException on an empty stack.